The plane connect style enum in RT_PCB cannot represent a 90-degree plane connection. A value of that kind has no matching enum member, and the First/Last range stops at eNoConnect. The enum should cover that kind, and iteration over the range should reach it.

Today TPlaneConnectStyle has three real members: eReliefConnectToPlane, eDirectConnectToPlane and eNoConnect. After them come aliases such as PlaneRelief, which map a differently named vocabulary onto those kinds. TPlaneConnectStyleConsts sets First to eReliefConnectToPlane and Last to eNoConnect. So any range check or loop built on First..Last probably rejects or skips a 90-degree style. I add ePlaneConnect_90Degree directly after eNoConnect, ahead of the alias block. That way it takes the next ordinal after eNoConnect, and the existing values and aliases keep their numbers. I also move Last to the new member so the bounds cover it.

The Pcbtypes copy of this enum gets the same member and bound, and its comment range goes from 0–2 to 0–3. The two definitions should stay in step. A test should check that Last equals ePlaneConnect_90Degree and sits one past eNoConnect. It should also check that the aliases still resolve to their original members. Code that switches over this enum, or sizes arrays from First..Last, still needs a look for the extra case.